In the water certificate wizard, when the building type is chosen before the appliances page has ever been shown, the flow totals the program computes for that page never reach the saved record. On Mono, clearing a quantity box bound to a number also raises an exception, because the box briefly holds empty text. Choosing the building type first and then filling in the appliances should raise no errors. The cold-water flow should save correctly to both the memory and the installation tables. When a saved certificate is reopened and only its building type is changed, the totals should follow the new type.

The certificate form, formAGUACERT, is a wizard built on wIZARDtabControl with its tab headers hidden. Its controls are data-bound to the rows behind the certificate. On Mono, a page's boxes are probably only really created the first time that page is shown. Until then their bindings push nothing back to the row. So when edificacionComboBox is set on page two, the program fills the totals on the appliances page, but those values stay on a page that hasn't been built yet and are lost. Separately, Mono's Binding seems to ignore the formattingEnabled argument given to its constructor. Without it, a box bound to a numeric column throws while its text is "" or a letter. Clearing a quantity box to retype it is enough to trigger that.

My plan has two parts. In the constructor I will walk every control recursively and set FormattingEnabled = true on each of its bindings. In formAGUACERT_Load I will select every tab once, from the last index back to zero, so the form ends on the first page with every page already created. I considered pushing the computed totals into the rows by hand wherever they are set. That would need touching each place the program writes a total, and it would still leave unbound text in unseen pages. Visiting each page once fixes it everywhere. Going backwards avoids a final jump back to page one.

The test helper Aparato should behave the way a user does. It should focus the quantity box, clear the 0 that choosing the type puts there, and then type the value. That exercises the empty-text path that used to throw. The new test listens on Application.ThreadException and collects any messages, because binding errors surface there rather than failing the test directly. It then works through these steps:
- picks "Viviendas" before ever moving to the appliances page;
- enters Lavabos 4, Ducha 2 and Bidé 3, and expects "1,10" in cAUDAL_TOTAL_AGUA_FRIATextBox;
- saves, and checks 1.1 in TAGUA_MEMORIA and "1,10" in TAGUA_INST.CAUDAL.

A second part covers reopening. It opens the certificate from a fresh list, changes only the type to "Hospitales", saves, and expects CAUDAL_NOM_MAX_INST_AGUA_FRIA to become 0.61. Finally it asserts that no thread exceptions were collected. The handler is removed in a finally block so a failure doesn't leak into other tests.

I still need to check that selecting every tab during Load doesn't fire page-change handlers with side effects. It should also leave no row marked dirty on a plain open.